Next and previous navigation in this option panel does not step between the values of the current option code. It compares on the code itself, which is probably the same for every row under one parent. Paging, and the reload after a delete, should move to the neighbouring option value.

In OnRetrieve, the "NEXT" branch (inside its IsOrderBy check) and the "PREV" branch build objCondition with GreaterThan or LessThan on "OPT_CODE" against _Entity.OPT_CODE. The rows the panel pages through probably share one parent option code, so a strict comparison on that key jumps past every sibling value or finds nothing. The delete path calls OnRetrieve("NEXT") to refill the screen, and it suffers the same way.

The fix is to compare on "OPT_VALUE" using _Entity.OPT_VALUE and keep the direction logic tied to IsOrderBy as it is. I am not adding a separate lookup, because the condition builder already expresses this. The PREV branch still calls OrderBy("OPT_CODE", !IsOrderBy), and the ordering in NEXT also needs a look, since sorting by code will not rank values. A test should cover both ends: from the first value PREV returns nothing, and from the last value NEXT returns nothing. It should also check that deleting a middle value loads the following value under the same code.